Every soldier-based hero repeats the same three overrides word for word: an empty OnUpdate, ChangeHeroFace setting duringSkill, and the AnimatorStateEnter born handling. Any tweak to how these heroes behave at birth has to be copied into every class, and the copies can drift apart. The shared behaviour should live in one place.

Each of these hero classes overrides the same things, and the bodies are identical. OnUpdate is empty because the hero never attacks; its soldier does. ChangeHeroFace just sets duringSkill. AnimatorStateEnter, when heroState is HeroState.Born, plays HeroBornFx, calls SkillPanelMove(true) on GameUi_HeroSkill_Panel and sets duringSkill. Hero_Soldier already sits between BaseHero and these heroes with nothing in it, so it is the right home for the three overrides. I move them there, add "using ui;" for the panel, and delete the copies. The teleport, resume and other per-hero code stays in each class. One class wraps the overrides in #region blocks, so its region markers need care to stay balanced.

What I still need to check is that every one of these heroes actually derives from Hero_Soldier, or it quietly falls back to BaseHero's OnUpdate and starts attacking on its own. A test should confirm that each such hero still plays the born sound, moves the skill panel and sets duringSkill on its Born animator state, and that OnUpdate does nothing.